Hovering over the toolbar buttons shows no tooltip at all. The tip texts are set (for example "退出程序" on quit), but nothing appears on screen, because the toolbar is never the active window. Tooltips should appear on hover regardless of focus. A test should prove a tooltip actually shows, not just that its text is set.

Right now the test only checks the text that Tips holds for each button through Tip(...). That passes even though a real hover shows nothing. The cause is that a WinForms ToolTip only appears while its form is active, and the toolbar never takes activation. The fix in the form is to set ShowAlways on Tips. I prefer that to activating the bar on hover, since activating it would take focus away from the streaming software. I'm also moving the tray cleanup from OnFormClosed to OnFormClosing, because Mono's Application.Exit raises only FormClosing.

The test should pin down the real on-screen result. I take the quit button's screen rectangle on the UI thread and move the pointer just inside it with X("mousemove ..."). Then I poll xdotool for visible window names, since Mono names a tooltip's window after its text, and expect "退出程序" to be among them. The tooltip appears after a delay, so I retry up to 30 times with Settle between tries. I read the output as UTF-8 so the Chinese title compares correctly.